The assembler editor's autocomplete menu in the source sheet gets two commands wrong. Typing "DIV" offers an entry called "DIVL", which is not a real command. Choosing "JMPNM" writes "JMPNEQ" into the source, so a different jump ends up in the program without the user noticing. The menu should list real command names only, and choosing an entry should insert exactly that command. The syntax colouring of DIV should also be confirmed. Both need regression tests, because this editor has had no coverage for the menu until now.

Right now the GraphicDesigner tests load a small sample program and check one thing in the editor. They select the first character of "ADDI.L" in the RichTextBox and assert that it is blue, the command style from syntax.xml. Nothing exercises the autocomplete menu. That is why two wrong entries in the autocomplete table have gone unnoticed. One is a "DIVL" display name whose inserted text is "DIV". The other is a "JMPNM" entry whose inserted text is "JMPNEQ". I am fixing both entries in the table, and I want tests that would have caught them.

For the colouring, I add a "DIV R0, R1" line to the sample source. The existing check becomes a loop over "ADDI.L" and "DIV", so the new line has to come out blue as well. For the menu, I write a new test. It finds the ListView among the designer's controls with Single(), which assumes the menu is the only ListView there. It puts the caret at the end and types through SelectedText, so the text goes in at the caret the way typing would. Typing "\nJMPN" must list exactly JMPNC, JMPNEQ, JMPNM, JMPNRDY and JMPNREF in that order. Two Down presses and Enter must pick JMPNM. Then "\nDIV" must list DIV and DIVI.L, and Enter must take the first entry. The final text must end with "\nJMPNM\nDIV". Checking the listed names catches the display name, and checking the text that ends up in the box catches the inserted value. The strings use "\n" because the RichTextBox normalizes line breaks.

To send keys, I use a small Key helper that calls the protected OnKeyDown through reflection. SendKeys would need a focused, active window, which is unreliable under a test runner, while OnKeyDown reaches the handlers the same way a key press does.

One more thing has to change. The character-handling hack in the text box forces a "\r" through the control by putting it on the clipboard and pasting. Under a test this depends on clipboard access, and for a user it silently overwrites whatever they had copied. Assigning SelectedText = "\r" gives the same effect without touching the clipboard, so the new test can run without touching the clipboard.